The level store can request gmaps from the server but has no way to request an individual level. Callers need to ask for a level by name and be told when it is ready, or get null when it can't be loaded. A cached copy should be used only once the server confirms it is current. Repeated requests for the same level should share one request.

The store already requests gmaps by sending a GmapRequestPacket. It keeps a _pending map, a _cache, and a PruneExpired helper, and HandlePacket consumes the transfer packets. I'm adding a public Request(levelName, onReady) that follows the gmap pattern. If a request for the same name is already in flight, the new callback joins that request's Callbacks and nothing more is sent. Otherwise I prune expired entries, create a PendingRequest holding the cached LevelData (if there is one), register it, and send a LevelRequestPacket that carries the cached hash, or an empty array when nothing is cached.

I chose not to return the cached copy directly. If I did, a stale level could be served without the server ever checking it. Sending the hash lets the server reply either "up-to-date", in which case the cached copy is delivered, or with fresh data. I still need to check that HandlePacket covers both replies, and a failure reply, for levels the same way it does for gmaps, and that every waiting callback is cleared when a request resolves. Tests should confirm three things: two requests for the same name send only one packet and fire both callbacks, a cached entry's hash is included in the request, and failure passes null to the callbacks.